The profile-library entry points on Module1 carry opaque names such as ejq, ejo, dpd, dpe, dpf, dpg, dob and doc, and the init guard is called ejp. In ProfileTests, the absent-library tests and the demo Program, calls like Module1.dob(profiles, louder) do not say which ProfileLibrary operation they exercise. The wrappers should have descriptive names that match the CProfileLibraryImpl method each one forwards to: Initialize, InitializeCheck, AddProfile, ProposeProfile, ExportDefaultProfile, ImportProfile, UpdateProfile and RemoveProfile. Behaviour must stay exactly the same.

Right now each of these Module1 statics checks ejp(), and when that returns true it forwards to IntelOverclockingInterfaceHelper.GetGlobalOcLibraryHandle().ProfileLib with the matching call. ejp itself tests that the global handle and its ProfileLib are non-null. When the guard fails, the bool wrappers return false and the export and import wrappers return (ExportState)0. Nothing about that is wrong. The trouble is that callers can't tell ejq from ejo, or dpf from dpg, without opening the bodies.

I'll name them ProfileLibrary_CProfileLibraryImpl_<Method>, matching the ServiceInfoLibrary_..._GetPhysicalCpuCoreCount style already used elsewhere in Module1. The guard becomes ProfileLibrary_InitCheck, in line with ProcessLibrary_InitCheck. I'm considering shorter names, but keeping the library and class prefix stops them clashing with the existing ProfileLibraryInitialize family. That family is the un-prefixed set ProfileTests uses in its other branch, and the tests compare the two sets against each other.

Both dob overloads, one with hashTag and one without, become ProfileLibrary_CProfileLibraryImpl_UpdateProfile, so overload resolution has to keep picking the same body. The parameter lists differ in arity, so that holds. ejv, ejj and ToManagedProfile are out of scope and keep their names. Every caller must move over with the rename: the function-pointer initialisers in ProfileTests.Copy, its direct UpdateProfile and RemoveProfile calls, the AbsentLibraryTests block, the Program demo, and each internal ejp() call site. Since this is a pure rename, the tests to rely on are the existing ones. ProfileTests with named set to true should still see values 44 and "quiet-v2" after the updates. AbsentLibraryTests should still get false and ExportState.Failed for every call that returns a value when no library is present.